When a user resets a BOM row's quantity override from the right-click menu, the row shows the wrong values. The Qty cell always displays "1", regardless of how many of the part the BOM actually calls for. The Disc cell gets overwritten with the adjusted price text. The AdjPrice cell is not recalculated at all. After a reset, the row should look as it would with no override: Qty should show the part's own count, and AdjPrice should show the price for that count. The Disc value should stay untouched, so the displayed row matches the underlying data and the totals.

Today QtyResetMenuItem_Click sets components[0].QtyOverride to 0 after the user confirms. It then writes the literal "1" into sPanel.Children[2], the Qty box. It also copies the text of Children[4], AdjPrice, into Children[5], Disc. Both writes are wrong. With the override cleared, the quantity is the part's Count, which need not be 1. The Disc box is not derived from AdjPrice, so copying into it clobbers the discount display. AdjPrice itself keeps whatever override-based value it had. Apart from components[0], the handler has only the StackPanel and its children to work with, so it has no direct way to learn the part's Count or Price.

The least invasive fix is to give the handler access to the BOMPart for that row. When the row is built, the Qty TextBox is created from bomPart.Count + QtyOverride. I'll set its Tag to bomPart there. The reset handler can then read (sPanel.Children[2] as TextBox).Tag as BOMPart. It sets Qty to bompart.Count and AdjPrice to StringUtilities.FormatCurrency(bompart.Price * bompart.Count, false). I'll need to check that this formatting matches the way AdjPrice is formatted when the row is first built. I could instead look the part up again through components[0], but I'm not sure how components relates to the row's BOMPart, and the Tag ties the data to the exact row. The row's Tag is probably already used for something else, and child Tags are used for the MinusPlus wiring, so the Qty box is the natural place. The comment at the row construction, and the summary on the handler, should be updated to describe the new child-index contract. Disc is no longer written.

TabPrice and the total are recomputed after the writes, as before. A test should reset a row whose Count is greater than 1 and check that Qty shows that Count, not "1". It should check that AdjPrice equals the formatted Price × Count. It should also check that Disc keeps its prior text.